The login tests keep their own copy of the helper that picks the platform SDK for a run. It rewrites the channel config with a platform_sdk line, rereads it, restores the shipped file and clears the cached SDK. The screen tests already carry the same helper. Two copies can drift apart, so SDK switching should live in one place that both test classes rely on.

LoginTests has a private static Sdk(wrapper). It reads the shipped channel config at ResManager.ResPath plus ChannelConfig1.FileName and appends a platform_sdk line. It calls ChannelConfig1.ReadChannelConfig, then writes the shipped text back in a finally block. Last, it uses reflection to null PlatformSdkMain's private static ms_Sdk so the next call picks the SDK again. ScreenTests has a Platform(sdk) helper for the same job, described as picking the billing SDK. If either copy changes, say in how it restores the file or resets the cache, the two test classes would set up different conditions without anyone noticing.

I'd rather reuse the ScreenTests helper than move both into a new shared class, since it already exists and only needs to go from private to internal. In LoginTests I drop the local helper and the System.IO using that only it needed. The test then calls ScreenTests.Platform("QuickSdkWrapper") before showing LoginPanel and ScreenTests.Platform("") in its finally, so the empty setting still applies after a failed assertion. I still need to check that ScreenTests.Platform also clears the cached SDK the way the removed helper did. If it doesn't, the login test's outcome would depend on test order.